Trade licence screens cannot yet show or hide individual fields depending on where the licence is in its process. Valuation type, licence value, project name, comments and similar controls should be able to be hidden or made read-only at a given milestone, so each stage shows only what it should.

This file currently ends with a Welririx.CDR namespace block and has nothing that describes how a screen control behaves at a milestone. The new trade licence code, with its process-state milestones and detail screens, needs a common vocabulary for per-milestone control settings. So I am adding three things in Welririx.CDR. The first is an enum naming the constrainable controls: ValuationType, LicenseValue, LicenseArea, WorkType, ProjectName, NoOfPlans, NoOfPages, ValuationPriority, OccupancyType, Comments and AddressType. The second is an enum for the setting itself: NotSet, DoNotDisplay or ReadOnly. The third is an IConstraint component that exposes its Setting and has Clear and Load(DBOperativeCollection).

The control enum starts at 14. That is probably because its values have to match existing stored keys, so that value must not be renumbered. NotSet comes first so that a default constraint means "show normally." Load follows the operative-based pattern the other components use, which lets a caller filter by milestone and control. A test should check that these enum values map to the stored keys, and that Clear returns Setting to NotSet.